Lens profiles are read wrongly in several ways. Fisheye profiles appear not to be recognised at all, whether their model data sits in a nested rdf:Description or directly on the FisheyeModel element. On machines with a comma decimal separator, such as a German locale, values like focal length, crop factor, resolution and the RadialDistortParam terms are misread, so the results depend on the user's regional settings. The generic descendant search also skips the last matching element. Profiles should load the same way on every machine, and both fisheye layouts should be read.

The fisheye lookup uses the expression ".stCamera:FisheyeModel/rdf:Description" against the description node. There is no slash after the dot, so this is not a valid relative step. It probably either throws the XPathException that the surrounding try catches or never matches. Either way, fisheye never receives the model node. I'll change the expression to "./stCamera:FisheyeModel/rdf:Description". Profiles can also carry the model as attributes directly on stCamera:FisheyeModel, with no nested Description. So when the first select returns null, I'll fall back to selecting the FisheyeModel element itself. The code that runs after this probably reads fields by name from that node. Whether it handles both the element form and the attribute form still needs a look.

The numeric parsing calls double.TryParse and float.TryParse without a culture. That means they use the current thread culture. XMP stores numbers with a dot. Under a culture whose decimal separator is a comma, "1.5" fails or becomes a different number. That silently corrupts focalLengthNumber, cropFactorNumber, resolutionX and resolutionY, and it can drop distortion terms because TryParse returns false.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at every call site. That covers both the fisheye and the perspective paths, including the chromatic green loops. Setting the thread culture globally would also fix the parsing, but it would affect unrelated code. An explicit culture at each parse is local and easy to check.

NumberStyles.Float still accepts surrounding whitespace, a sign, a decimal point and an exponent. It drops the thousands separator that the default style allows, and I don't expect that in these values. The existing behaviour for a non-numeric crop factor is unchanged: TryParse still yields 0, and the comment describing the result stays accurate. The Math.Max guard that keeps the divisor at least 1 is also unchanged.

The descendant search calls SelectDescendants and loops iterator.Count times. It examines Current before calling MoveNext. The first check therefore looks at the iterator's start position, which is the starting node rather than a descendant. Because the count is fixed, the final descendant is never reached. I'll move MoveNext to the top of the loop body. The loop then visits exactly the descendants, and the start node is never examined. I'll update the comment to describe this. The substring Contains match is a separate matter, and I'm leaving it as it is. The comment still notes it.

Tests should run the profile parsing under a comma-decimal culture such as de-DE. They should check that focal length, crop factor, resolutions and the RadialDistortParam values come out identical to the invariant result. One test should load a fisheye profile with a nested rdf:Description and another with the attribute form on FisheyeModel, and confirm the parameters are populated in both cases. For the search, a document whose only match is the last descendant should be found. The start node itself should not be returned even if its name matches.